The colour customisation window refers to its shared view model through the store field `_viewblucolorCust`. That name is out of step with how the other BLU windows refer to their shared view models. The window should use the store's consistently named colour view model, and it must keep the current behaviour: one shared view model, bound to the latest window, reloaded on every opening.

The window's constructor creates the shared BluColorCustViewModel once, lazily, in NorenStores, then sets it as the DataContext. It calls SetTargetWin(this) because the model outlives earlier windows. OnShowWindow calls LoadBluColorList before the base shows the window. All of this goes through NorenStores._viewblucolorCust. That name has an underscore prefix meant for private fields and an unclear abbreviation. Elsewhere, for example, the underlines window now uses bluUnderlinesViewModel. I'm renaming the colour field to bluColorCustViewModel, so every reference in this window changes, and the store's declaration has to change with it.

The logic stays exactly as it is. That means the null check before creation, the order of DataContext and SetTargetWin, and reloading before base.OnShowWindow. Any other reference to the old name in the project still needs a look, or the build breaks. A test should pin down three things: two windows share one model instance, TargetWin is the latest window, and LoadBluColorList runs on each show.